In the contact list, the "X - External Data Source Match" marker should appear only for contacts that have an external data source ID (ODBCContactId), and stay hidden when that ID is empty or whitespace. The binding that controls this is not right today and needs fixing so the page builds and behaves correctly.

In CreateContactTemplate, odbcLabel's IsVisibleProperty is bound by passing a path string to SetBinding, along with the NullOrWhiteSpace converter and a converterParameter of "false". The path-based SetBinding extension in Xamarin.Forms probably takes a mode, converter and string format, but no converterParameter. If so, the named argument does not resolve, and "false" never reaches the converter that should invert the null-or-whitespace check. The fix is to build a Binding from the path and pass it to SetBinding. The Binding constructor does take both converter and converterParameter, so the converter gets its parameter explicitly. The other bindings in the template pass a bare path, which is fine because they use no converter.

The converter itself and the OdbcLabel style stay the same. A test should check that the label is visible for a contact with a non-empty ODBCContactId and hidden when the ID is null, empty or only whitespace.